The client's password checks don't match the rules the password-change screen states: 8 to 100 characters, no spaces, and for a reset at least two digits. Today login accepts passwords with spaces or over 100 characters, and reset accepts one with a single digit. Both should refuse these locally, showing the usual message and making no request. Separately, a returning player who is already logged in stays stuck on the splash screen after relaunch. They should land on the main menu with their username, user id and progress id restored.

Both ValidatePassword helpers, in UserLogin and ResetPassword, copy sign-up's rule: at least 8 characters, an upper and a lower case letter, a digit, and a non-space special character. Neither sets an upper length limit or forbids whitespace. Reset asks for only one digit. HandlePasswordChange states 8 to 100 characters with no spaces, and for reset at least two digits. I'm bringing both helpers in line with that stated rule, not with sign-up's looser one. A password the server rejects should be caught before any request goes out. Login keeps a single-digit minimum, because existing accounts still need to sign in, while reset adds the two-digit requirement. The special-character test already skips whitespace, so it stays as it is.

The relaunch problem is in the startup path. GameDataManager reads the token, wallet address, user id and progress id from PlayerPrefs, and it gives up unless both the token and the wallet address are present. But a successful login in UserLogin saves only the password, username and token, so the wallet address is probably never written and the player never leaves the splash screen. The existing test even locks that in by waiting two seconds and asserting Splash. I'll have login also store UserId, UserProgressId and WalletAddress, and drop the wallet requirement from the guard. A player without a wallet address can then still be restored with just their token.

For the tests, I want a loop on the login screen over three bad inputs: a malformed email, a password containing a space, and a 101-character password. Each one should show "Please check your email and password." and never show GearLoading. On reset, a loop over "newpass2", "New#Pass2" (one digit), a password with a space and a 101-character one should each leave ResetButton disabled. "New#Pass22" should then enable the button, and logging in with it afterwards proves it works. The relaunch test should wait for MainMenu, confirm that neither LoginCanvas nor Splash is showing, and check that username, _id and user_progress_id match the stored player.